The player harness can only launch the game as an ordinary release build, so the development build goes untested. In that build the game shows a server address screen at start, where a toggle picks the server. Clicking the task strip on the main screen opens a debug screen where a gift code can be redeemed. We want the development build runnable from the tests. We also want a test showing that the chosen server is the one used, and that a gift code pays out exactly once. That payout is act 3101: five small red and five small blue potions.

Today PlayerRun.Play starts Player.dll through dotnet with no arguments. Every scripted session therefore runs the normal build, and nothing reaches the server address screen or UI_Debug. The player probably needs a --dev option that switches these on, and the harness needs a way to pass it. I keep Play as it is and have it call a new PlayWithOptions with an empty string. PlayWithOptions appends the options after the quoted dll path. That way no existing test changes, and adding a separate dev-only entry point would have duplicated the process setup. The player's handling of --dev still needs a look, or needs writing, in the other files.

The test goes in EngineTests beside the toggle test. It uses the same "[x]" and "[ ]" print form for toggles. The script waits one tick for the start screen and clicks Toggle_SetServerAdress1. It prints, then confirms with Btn-Ok before reusing Sessions.ToMainScreen. That print is the first print in the run. I cut the output at the first "-- errors --" marker so the address checks apply only to that screen. They are: toggle 0 off, toggle 1 on, and the label "(开发二服)" visible.

Next the script clicks Spr_MainTaskBg1, waits, and prints, which should show "== UI_Debug". It types XINSHOU into Item11's Input, presses Btn-Ok, and prints again so the alert text appears. It dismisses UI_Alert_A and redeems the same code a second time. The edge case is exactly that repeat. The second attempt must not pay out again, so I count "Label-Content: 领取成功" with Regex and require exactly one. The second attempt isn't printed before the bag, so a wrong success message there would go unseen. The bag check covers that by catching any second payout.

Finally the script opens the bag through Screens.OpenMenu and Menu-201. A new role starts with five of each potion. After one redemption the first two grid cells should read "Lab-Count: 10". A double payout would read 15. I search from "== BagUI" onward so counts from earlier screens can't match. I'll also extend the class summary to mention the development build.